When a bullet graph goes from a normal state to one where nothing spans the scale, the old drawing stays on screen. This happens when the ranges are cleared and Value and TargetValue become equal, or when the viewport becomes empty. The previous ranges, value bar and target marker are still painted, and the visual data export still lists the old ranges. The wanted outcome is that the graph clears those elements in that state, both on screen and in the export. That way neither one shows content that no longer matches the graph's settings.

Today ArrangeGauge returns early when the viewport is empty, when max is not greater than min, or when the view is not ready. All three cases share one early return, so nothing is touched on that path. The range paths recycled into RangeShapes only get pushed back to the pool further down, after the backing and scale background are laid out. The value path and the target path keep their previous Data. So whatever was drawn last survives, and _displayedRanges still holds the old paths, which is probably what the export reads.

I will split the guard. If the view is not ready, I still return untouched, because there is nothing safe to draw into. Otherwise I move the pool recycling above the remaining check, so _displayedRanges is always emptied. Then, when the viewport is empty or the values span no width, I turn off DeferDisactivate so the pushed paths are actually deactivated. I null the Data of the value and target paths and call View.ArrangeComplete so the view refreshes. I prefer this to keeping one combined early return and clearing separately, because the recycling loop already exists and only needs to run sooner. The normal path still sets DeferDisactivate to true and reuses the pool as before.

A test should draw a graph with ranges, a value and a target. It should then clear the ranges, set Value and TargetValue equal, and assert that the snapshot shows none of the old colours and that the export's Ranges is empty. I will also give the second range its brush from a RangeBrushes palette set before hosting. For that to hold, the default-brush setup has to keep user palettes, which is a separate fix in the range brush code.